When BPIN items are copied into a contract's BPIN list, the new rows have no distinct Id. Inline edits on those copied rows then cannot locate the right row, and the edit fails or lands on another row. Each copied row needs a unique identity so editing works.

Right now the controller builds a fresh BPINItemModelValueNode wrapping a new BPINItemModel for each source item. It copies BPINCode, Year, State and the other fields, but it never sets Id. So every copied row keeps whatever default Id the model gives it, probably the same value for all of them. The inline-edit path probably looks rows up by Id, which means it can't tell these rows apart.

I won't reuse the source item's Id, since that could collide with the original row. Instead I give each copy a temporary negative Id, starting at -1 and counting down until the value is not used by any item in Model.ContractBPINItems. Negative values shouldn't clash with persisted Ids, which are probably positive. Checking the list on each pass also keeps copies made in the same loop or in earlier copy actions unique.

Two things still need a look. Save logic has to treat negative Ids as new records, and the edit lookup must match on them. A test should copy several items, including into a list that already holds negative Ids, and assert that all Ids are distinct and that each can be edited.